When someone changes the person on an access row in the reader window and saves, the old person keeps their access link to this reader. Only the newly chosen person is written, so the previous person silently keeps schedules they should no longer have. After saving, the old person should lose their link, unless another row still assigns them.

Right now the save loop visits each distinct PersonKey taken from the change trackers whose KeepObject is an EngageAccessItemViewModel. For each key it looks for a matching row in AssignedAccesses. If one exists, the link is rewritten with its selected schedules; if not, the link is removed. The comment already admits the gap. A row whose person was changed only contributes its new key, so the person it was changed away from is never visited and their link is never removed. The row's Person appears to keep the prior selection in PreviousItem, so I can add PreviousItem?.Key to the set of keys and filter out nulls. The existing branch then handles the old person correctly: removed if no row holds them, rewritten if some other row still does. Distinct still ensures each key is handled once. I'm leaving the loop body alone rather than adding a separate removal pass, because the lookup in AssignedAccesses already covers the case where the old person is still held by another row.

After every call succeeds, I clear PreviousItem on all AssignedAccesses alongside ChangeTrackers.Clear(). Otherwise a later save would visit the old person again and remove a link that may have been re-added since. On a partial failure, both PreviousItem and the trackers stay in place, so a retry visits the old person again. How PreviousItem gets set when the person selection changes still needs a check in the other files. A test should change a row's person, save, and assert that the old link is removed. It should also cover the old person still being held by another row, and a second save that leaves them untouched.